The SWF component can't be built or run inside the engine on its own. It depends on the game application, WinForms, the render service's fast mode and 3D surfaces, the recorder, the localization cultures and an older logging API. It also calls a stage constructor and a library call that don't match what the Flash display layer offers. I want the component to work with the engine's own Flash layer and world. It should load a movie, build its root, take touches, and advance one frame per update while the world isn't paused. That lets movies run in the editor and in plain engine scenes.

Today SWFComponent is wired to the whole game shell. OnCreate builds the stage from the SWFFile, then sets EmbedFonts and a QualityLevel chosen from RenderService.FastMode. It records GameApp's overlay surface, and the File setter records CurrentSurface3D again. When not in fast mode, the movie advances from OnBefore3DRender, hopping between surfaces and clipping to a SurfaceFromIntRectangle. Loading resets ExternalInterface handlers, hooks RecorderController, and sizes the SWFResource glyph and bitmap caches from StageHeight times ContentsScaleFactor. The root lives on a level layer, and a long Culture switch sends a language tag. None of this matches the Flash display layer the engine now has. The Stage constructor takes the SWFComponent and reads World through it, and Library.CreateInstance takes the SWFFile so it can find the exported timeline. So the component has to be rewritten against those pieces.

The fix is to drop the shell dependencies instead of shimming them. I'll construct the stage with new Stage(this) and remove ILoadingScreenProvider. I'll also drop the WinForms, GameApplication, External, System and Ui usings, the surface recording, the level-layer calls and the 3D render hooks. The other route would be to keep fast mode and non-fast mode as two paths. But in this engine there is no overlay surface to record and no per-surface render callback driving the movie. So OnUpdate becomes the single driver: it sets multi-touch and calls Advance. Advance now checks World.Paused instead of Owner.OnPause. It asks FlashEngine.Instance.ProcessTouches to route input, sets ElapsedTimeInSec from World.ConstantDeltaTime.Seconds rather than GameThread.ElapsedTime, and broadcasts ENTER_FRAME using the fully qualified UI.Flash.Events.Event.

On load, the MULTI_TOUCH statics on MovieClip and SimpleButton give way to stage.SetMultiTouch. The root is created with Library.CreateInstance(rootClassName, swfFile). That call resolves a DisplayObject type by full or short name and, when the type has a constructor taking a MovieClipDefinition, passes in the matching one from the movie's symbol mapping when there is one. Errors now go through Log.Error with the "Flash" category. DestroyRoot still removes the root from the stage when the stage contains it, but it no longer touches level layers or AVM resources. OnEditorUpdate calls CreateRoot, which is the method that actually builds the root. The extension check uses System.IO.Path explicitly, probably because another Path type is in scope under the engine namespaces.

Some edge cases need care. A null or non-".swf" file is still ignored, and a valid one is still lowercased and flags shouldCreate. The font-scale multiply on each load stays as it is. If CreateInstance returns null, no root is added and rootCreated doesn't fire. The glyph and bitmap cache sizing no longer happens at load. Stage exposes SetGlyphTextureCacheSize and SetBitmapTextureCacheSize, so I need to check whether glyphTextureSize and bitmapTextureSize should be forwarded there. The language-tag path also goes away, and the replacement for localization needs its own look.

Other files move with this. Stage gets real event add/remove bodies, a Resize that sets sizes and raises the resized event, a true Rooted, the font-scale and multi-touch setters, and a constructor that stores the component and sets itself as stage. Library and the MovieClipDefinition constructor and CreateInstance are needed for the root. EventDispatcher must actually dispatch for ENTER_FRAME to reach handlers. Other callers of the removed members, such as RenderService.FastMode and the surface hooks, still need a sweep.

A test should cover several behaviours. Creating the component gives a stage whose World is the component's world. A bad extension or a null file leaves the file unchanged. Loading a movie puts the named root on the stage and raises rootCreated. Update broadcasts ENTER_FRAME with ElapsedTimeInSec equal to the world's constant delta, and broadcasts nothing while the world is paused. A failing load logs an error and leaves the root null.